The game can only load content packages from the asset bundles shipped with the build. The new downloader fetches newer bundles from the update server as archives, some zip and some 7z, but nothing unpacks them into the save-path cache, and the loader never looks there. Downloaded data should be unpacked into the cache, each bundle in its own folder, replacing any older copy. A downloaded copy should then take precedence over the shipped one when a package loads. A broken download must not leave a partial bundle behind that later looks installed.

Right now `LoadAsset` reuses a bundle from `sLoaded` when it can. Otherwise it calls `AssetBundle.CreateFromFile(iInfo.Name)`, so it only ever sees the shipped file. I want one place that knows where the cache lives, and I'll build it from `CSystem.cSavePath` and `sSavePath`, probably the same folder the version check empties on a new client version. `LoadAsset` will look for `CachePath + iInfo.Name` and use it when it exists, falling back to the shipped name otherwise. Presence is tested with `Directory.Exists`, because the downloader unpacks each bundle into a folder named after its `BN`. Whether `CreateFromFile` accepts that unpacked path as it stands still needs a look.

Unpacking could live in the downloader, which already holds the archive bytes. I'd rather keep it next to the loader, so the layout the loader reads and the layout that gets written cannot drift apart. The table row's `DN` decides the format. A name ending in ".zip" goes through `UnZipClass`, which works on files, so I write the bytes to `CachePath + DN` and extract into the folder. A `finally` block removes that temporary archive. Anything else goes to `SevenZipTool.DeCompression`, which takes the bytes directly.

Any existing folder is deleted first, so a stale version never mixes with the new one. The main edge case is a corrupt archive. The downloader's `Outdated` check treats any existing folder as installed, so a half-extracted folder would hide the failure for good. On any exception I delete the folder and rethrow, letting the caller show its failure message and ask again.

Tests should check several things:
- a zip and a 7z archive each end up as a folder under the cache;
- the temporary zip file is gone afterwards, including when extraction throws;
- a broken archive throws and leaves no folder;
- a second unpack replaces the old contents;
- `LoadAsset` picks the cached path over the shipped one when the folder exists.